When receipts are printed line by line, the paper is never cut at the end, even if the printer can cut. Text longer than the printer's line width also has no way to wrap onto further lines. Both are needed for the line-mode receipt to match the graphic one.

Today `CutPaper(IPrintLines port, PrinterCutCodes useCutCode)` has an empty body, so every caller believes it cut the paper when nothing was sent. I want it to ask the port whether it can cut and, if so, let the port cut. The port's own settings probably choose the cut code (the serial settings carry `SelectedCutCode`), so `useCutCode` goes unread. Writing cut bytes from `useCutCode` here would duplicate that choice and could disagree with it. I still need to check that `IPrintLines` and its implementations really offer `CanCutPaper` and `CutPaper`.

For wrapping I follow the graphic helper's `SplitIntoLines`, but I measure in characters against `width` and print each line with `PrintLine`. A line that would become longer than `width` is printed, and the next line starts with the current word. A single word wider than `width` sits alone on its line and is not broken. An empty string still prints one empty line. Tests should cover these cases:
- a line exactly `width` long stays on one line,
- one more character wraps,
- an oversized word prints alone,
- the cut is sent only when `CanCutPaper` is true.